Sharing a screenshot still acts as if it succeeded when the post fails, for example when offline. The button switches to its clicked look, Done appears, the share is logged and achievements fire. A failed post should leave the button and the Done button as they were, with nothing recorded.

Today every completion handler runs the same success path without looking at how the request ended. That covers onFBPostComplete for Facebook and the Twitter post handler. Each one swaps the sprite to its _Clicked variant, shows the Done button, logs the share with platform, source and scene name, and fires achievements. So an offline Facebook tap, where the file bytes are read and posted but the request fails, still counts as a share. I want each handler to check the result it receives and return early on failure, before touching any of that. I prefer this to checking connectivity before posting: it also catches failures that happen after the request is sent. The header comment needs to say the success steps are skipped when the post fails.

The Twitter rule stays as it is: only the button that started the share posts after login and handles the finished request. The failure check has to sit inside that ownership check, so a failed post from one button does not affect another. A test should tap ShareToFacebook while offline, run a few frames, and confirm that the sprite is still ShareFacebook and that no DoneButton can be found. Separately, the settings reachability test probably needs frames to follow real time while a server answers. That is because the timeout counts frame times, so the test helper gets a real-time mode that is reset between tests.